When the name list file is empty at startup, the fallback path leaves the startup files open and the phrase dropdown ends up with every phrase listed twice. Startup with an empty name file should leave the files closed and show each phrase once, so the user can register names from the File menu.

Right now `read` fills ComboBox2 and ComboBox3 from two readers and then sets `SelectedIndex = 0` on both. It closes `sr` and `sr2` only after that. With an empty file, index 0 does not exist, so the assignment throws. The close calls are skipped and both readers stay open. That probably keeps the files locked for the name-registration step the error message points the user to. `Form1_Load` catches the error and calls `read2`. By then, though, `read` has probably already loaded the phrases into ComboBox3, and `read2` adds them again, which gives duplicates.

I'll move both `Close` calls so they run straight after the read loops and before the index assignments. I'm not adding a Try/Finally: the reading is already done at that point, so only the selection can fail, and the reordering is enough. I'm also not checking the item count before selecting, because `Form1_Load` relies on the exception to switch to `read2`.

In the Catch block I'll clear ComboBox3 before calling `read2`, so whatever `read` left behind is dropped. I leave ComboBox2 alone. I still need to confirm that `read2` does not expect ComboBox2 or ComboBox3 to keep items from `read`.

A test should start with an empty name file and check three things: the files can be reopened or written afterwards, ComboBox3 has each phrase exactly once, and a non-empty file still loads and selects index 0.